The recover window misbehaves in several small ways. If the user presses Start while the initial file count is still running, the copy can sometimes begin before counting has actually begun, instead of waiting for it. Closing the window during a scan can hang. The message log scrolls before new text is added, so autoscroll lags one update behind. The folder picker's resources are never freed, and the refresh timer keeps running after the window closes. Copies should reliably wait for counting, closing should never freeze, the log should stay scrolled to the latest line, and nothing should be left running.

Counting and copying share a single Mutex, and each worker takes and releases it on its own thread. Nothing makes the copy worker wait until counting has taken it first. If Start is pressed right after the window opens, CopyWorker_DoWork may reach mutex.WaitOne before CountingWorker_DoWork does, and copying then runs without waiting for the count. I plan to add a ManualResetEvent that counting sets right after it acquires the mutex. The copy worker waits on that event before its own WaitOne, but only when countingWorker is not null, so a window opened without a scan does not block. I still need to check that countingWorker is only assigned when the worker is really started. Otherwise the copy worker would wait forever.

The hang on close probably comes from Dispatcher.Invoke. The counting worker calls it while holding the mutex, to touch startButton. Meanwhile the closing handler blocks the UI thread in mutex.WaitOne. The worker waits for the UI thread, and the UI thread waits for the mutex. Switching to BeginInvoke lets the worker queue the UI update, release the mutex and finish. The queued lambda already checks startButton.IsEnabled, so a late run should only matter if it reaches a window that has already closed. That is worth a look. Holding the UI thread on the mutex is the existing design, so I keep it and only remove the cross-wait.

In the message refresh, ScrollToEnd currently runs before AppendText. The box therefore scrolls to the old end, and the new text lands below the view. I swap the two blocks so the text is appended first and the scroll follows. Each block keeps its own try/catch.

After the folder browser returns, I dispose the dialog and call ReleaseHandle on window32. That is probably the owner-window wrapper, so the dialog does not keep the handle. In the closing handler, after the mutex wait, I stop refreshTimer so it no longer ticks against a closed window. Automated tests are hard here. The key manual check is to press Start during counting and confirm the copy waits, then close mid-scan and confirm the window does not hang.